Onboarding screens can only tell whether a pro module is present by asking a connected device controller. Some onboarding flows run with no device controller and only have account information. In those flows, pro-module-specific content never appears, even when the account's modules include a pro module. Onboarding should detect pro modules from the account when no device controller is available.

Today BaseOnBoardingViewModel takes an ICalnoFen controller and an IAppStartupService. Its pro-module check asks _deviceController?.CurrentModules whether any module has IsProModule, treats a null controller or a null list as false, and then ORs in DeveloperSettings.PretendM2ProSelected. A view model built without a controller therefore always reports no pro module unless the developer flag is set. I could make subclasses pass some adapter as a controller, but it is simpler to give the base class an optional IAccountService. That service gets its own constructor, because the flows differ in which dependency they have. The check then uses the controller's module list first and the account's list when the controller's is null. A controller list that is present but empty still wins and does not fall back.

The intermediate bases BaseOnBoardingSkiaViewModel and OnBoardingMultiTextViewModel each need a matching constructor that forwards the account service. Other concrete view models that should use this constructor probably need updating too. Tests should cover these cases: account-only with a pro module returns true, both sources null returns false, and the controller's list taking precedence over the account's.